Two sales statistics queries fail to run. One groups by a chosen field and the other by hour and currency. In both, the filter that excludes a sale type is glued directly to the following GROUP BY, so the SQL is malformed. The statistics should load again.

Both builders assemble the SQL piece by piece with a StringBuilder. Every appended fragment that another clause follows ends with a trailing space so the next clause can follow, but the one that filters on l.typevente does not. It is built with AppendFormat and the value 1, and it ends right after "<> {0}". The next append then starts with "GROUP BY". That produces text like "<> 1GROUP BY ...", which PostgreSQL probably rejects as a syntax error or misparses.

The smallest fix is to add the missing trailing space to that format string in both methods. That matches the convention of the other fragments, such as the line that ends in "no_ligvteann is null ". I would rather do this than put a leading space on the GROUP BY appends, because those lines already match the style of the rest.

While I'm here, I should check the other statistics builders in this file for the same missing trailing space. A test should build each query and assert that it contains "<> 1 GROUP BY", or just run it against a database and confirm it executes.